Enumerating a seal number range drops the starting value, so a range like AB0099 to AB0101 never yields AB0099. Incrementing also strips leading zeros, so AB0099 becomes AB100 instead of AB0100. The padded end value is then never matched exactly, and enumeration runs on indefinitely. The range should yield its start and keep the zero padding.

Right now `RangeEnumerator` sets `Current` to `StartValue` in `Reset`, and the first `MoveNext` goes straight into the comparison with `EndValue` and increments. So the start is skipped, as the doc comment admits. The increment uses a regex to split `Current` into letters and digits, parses the digits as a long, and concatenates `letters + (++numeric)`, which loses any leading zeros. Because `MoveNext` stops only when `Current` equals `EndValue` exactly, a padded end like "AB0101" is never reached once the zeros are gone.

I will add a `started` flag. The first `MoveNext` sets `Current` to `StartValue` and returns true without stepping. `Reset` clears the flag so that re-enumeration also yields the start again. Initialising `Current` to start minus one would be awkward with string values and would break at zero.

For padding, I pad the incremented number to the original digit-group length. Overflow into more digits, such as "99" becoming "100", still grows naturally.

If start already equals end, the first call yields it. Whether the second call stops depends on the unchanged branch after the `Current!=EndValue` check, which I should confirm. A finish that is never reached, such as one below start, still runs unbounded, as the comment says.

Tests should pin down that AB0099 to AB0101 yields exactly AB0099, AB0100, AB0101. They should also cover Reset followed by re-enumeration, and a single-element range.